The material management forms no longer compile against the current shared libraries. The summary attribute on bill item properties now carries its summary type in a form the DevExpress grid will not accept directly. The contract selection dialogs also expose their current row in a form that is not typed as a contract. Bill screens that build grid group and footer summaries from these attributes, and that pick procurement or owner contracts, need to build again and keep their behaviour: the same totals and formats, and the same contract id, code and name filled in.

In this control, a loop over the bill item's properties finds any property with a `SummaryAttribute`. For each one it creates a `GridGroupSummaryItem` and sets the column's `SummaryItem.SummaryType` straight from `xAttribute2.SummaryType`. The contract button handler takes `(dlg.GridView as SelectCGContractDlg).Current`, or the `SelectYZContractDlg` equivalent, and assigns it to `selectInfo`. `selectInfo` is then used for `Id`, `Code` and `Name`. Both assignments probably relied on the shared types matching exactly. With the attribute's type no longer the DevExpress `SummaryItemType`, and `Current` no longer typed as `ContractInfo`, neither compiles. Other forms have the same pattern, including the WELNOVEL variant and the storage and week-plan pickers, so they need the same treatment.

The smallest fix is an explicit cast at each use site: `(DevExpress.Data.SummaryItemType)` on the attribute value, and `(ContractInfo)` on `Current`. I could change the attribute or the dialogs back so they return DevExpress and contract types again. That would pull DevExpress into a lower layer, or make a generic dialog aware of one row type, so I keep the shared types as they are and adapt the callers. The enum cast is only correct if the attribute's summary values line up numerically with `SummaryItemType`. I should check that the attribute's definition keeps that ordering, or Sum could silently become Count. The `ContractInfo` cast throws if `Current` holds a different object, but it passes null through unchanged. When nothing is selected, behaviour stays as it was: `selectInfo.Id` would still fault the same way it did before.

A test should open a bill with summary-attributed columns and check that footer and group totals use the expected type and `FormatString`. It should also select a contract through each dialog and confirm that `ContractId`, `ContractCode` and `ContractName` are set. For the procurement dialog, it should check that the existing confirmation still appears only when lines exist and a different contract is already set.